The HTML cleanup that strips links and non-breaking spaces from article text leaves stray ">" characters wherever an anchor tag was. It also eats parts of other tags whose names start with "a", such as abbr, area or audio. On top of that, the promo paragraph that should become a centred QR-code block is never swapped out, so readers still see the old sentence. The cleanup should remove only whole anchor tags and should reliably replace the promo sentence before the spacing is tidied up.

Right now the method removes opening anchors with `<A[^>]+`. That stops before the closing angle bracket, so every link leaves a bare ">" in the text. It also matches any tag that merely begins with "a". The closing pattern `</A` has the same two faults. I'll match the full tag instead. An opening anchor is "<a" followed by either ">" or whitespace and attributes up to ">", which I write as `<A(\s[^>]*)?>`. A closing anchor is `</A\s*>`. Both stay case-insensitive. Requiring whitespace or ">" right after the "a" keeps abbr, area, address and similar tags untouched.

The promo replacement fails for a separate reason. The chain first strips "&nbsp;", but the promo sentence is matched together with its trailing "<p>&nbsp". Once the entity is gone, that text can no longer be found. The stray ">" left behind by the old anchor removal probably broke the match as well, since the URL in that sentence was likely linked. So I'll run the two promo replacements first and do the "&nbsp;", "<p></p>" and "<p>&nbsp;</p>" cleanup afterwards. The replacement block itself ends in "<p>&nbsp". When the source had a semicolon there, it is left over and then gets stripped by the later cleanup, like any other "&nbsp;".

A test should feed in an anchor with attributes, a bare `<a>`, a closing `</A >`, and tags like `<abbr>` and `<audio>`. It should check that only the anchors disappear and that no ">" is left behind. A second test should take the promo sentence wrapped in a link and ending in "<p>&nbsp;". It should confirm that the QR-code block comes out and that no "&nbsp;" remains.